The client's server event codes no longer line up with the shared event code definitions the server uses. Many names are in an old all-caps style. Several also name the wrong thing. The code the clan manager handles as a "user info update" is really the new-SM-donate notification, and the clan trap code is really a donation to a trap. Matchmaking for story quests and tower fights is one match-found event. Every subscriber, handler and switch needs to use the current names, so that clan, friends, gear, challenge and matchmaking screens keep getting the right server events.

The clan manager subscribes one handler, OnClanEvent, to a long list of event codes, unsubscribes the same list on teardown, and routes each code through a switch to a Process method. Today every one of those references uses the old upper-case names: CLAN_CREATED, CLAN_UPDATE, CLAN_NEW_MESSAGE, CLAN_USER_INFO_UPDATE, CLAN_TRAP and the rest. The shared EventCode definitions have moved to PascalCase names that describe what the server actually sends, so these references need to follow.

Most of the changes are simple casing: ClanCreated, ClanUpdate, ClanMessageUpdate, ClanTowerUpdate, ClanWarUpdate, ClansTop, ClanListByName and RecommendedClans. A few carry real meaning, and I want the switch to show it. CLAN_USER_INFO_UPDATE already went to ProcessNewSmDonateServerEvent, so it becomes NewSmDonate, which matches the handler. CLAN_TRAP goes to ProcessTrapUpgradeEvent and becomes DonatedToTrap. CLAN_NEW_MESSAGE, CLAN_MEMBER_RELATED and CLAN_REWARD become NewClanMessage, MemberRelatedEvent and ClanRewardEvent. The comment above the NewSmDonate case still talks about a "user info update", so it probably needs rewording. CLANWAR_ATTACK and CLANWAR_SMUPDATE keep their names in the add and remove lists. I need to check that the shared definitions still have them under those names, or this file won't build.

I could keep the old names as deprecated aliases inside the enum and leave the call sites alone. I'd rather not. Two names for one value make the switch confusing, and the compiler would not push anyone to notice that CLAN_USER_INFO_UPDATE is really a donate event. Renaming at every use keeps one name per event and lets the build find any reference I miss. For the same reason, the add list, the remove list and the switch have to change together. If any one of them keeps an old name, a handler either never registers or never unregisters.

Other screens need the same change. Friends code moves from PLAYER_ADDED_ME_TO_FRIENDS to AddFriend. Gear breaking moves from BREAK_GEAR to GearBreak. The challenge screen moves from GetActiveChallenge to ActiveChallenge. The friend-invite view moves from Player to ConfirmFriendInvite, and it also reads the user info from the event parameter key Friend instead of the operation parameter key UserInfo. Story quest matchmaking (MATCHMAKING) and tower fight search (TOWER_START_FIGHT_SEARCH) both become MatchFound.

That merge is the edge case that worries me. Both handlers check only the event code. If the story quest flow and the tower attack screen are ever subscribed at the same moment, one MatchFound event would reach both. Both register just before sending their request and unregister after a successful match, and the tower screen also unregisters in OnDestroy. So overlap is probably unlikely, but I should confirm that the two flows can't be open together. Separately, the numeric values behind the new names must equal what the server sends. Otherwise every renamed case compiles and then quietly never fires.

For tests, I first want a clean build with no old names left anywhere. Beyond that, a test should check that each code the clan manager adds is also removed on teardown. It should also push a sample event for NewSmDonate, DonatedToTrap, ClanWarUpdate and ClansTop through OnClanEvent and check that the matching Process method runs. The friend-invite view needs a test that a ConfirmFriendInvite event carrying a Friend payload adds the friend view. The matchmaking screens need a test that a MatchFound event is handled once and the callback is then removed.